When changes are read from the storage access logs, one object can end up with several entries if its records have different operation types. For example, an object that is inserted and then deleted still shows as inserted. Each object should produce at most one change, reflecting its latest record.

Right now `StorageObjectChange` treats two changes as equal only when both `Key` and `Type` match, and `GetHashCode` combines the key hash with the type hash. The log processing in the AWS provider calls `changeList.Remove(item)` before adding an item, so that a later record for the same object replaces an earlier one. Its comments assume equality ignores the operation type. Because type is part of equality, a delete record never removes an earlier insert for the same key. Stale entries survive, and an object inserted and then deleted does not drop out of a filtered result.

I could make the log loop remove entries by key with a predicate. But the class already documents equality as the definition of a duplicate, so I'd rather make `Equals` and `GetHashCode` compare the key alone. That keeps them consistent and the `Remove` call correct. Null keys still throw when hashed, as before. Anywhere else that relies on type-sensitive equality still needs a look. I'll also correct the misleading "key + size" comments in the AWS service. A test should check that an insert followed by a delete of the same key leaves one entry with the last type, or none when that type isn't requested.